Every method on the about dialog carries an attribute that forbids the JIT from inlining it. This covers the constructor, the assembly-attribute getters, the link-label click handlers, Dispose and InitializeComponent. The same attribute sits on the application's Main entry point. None of these methods is diagnostics- or reflection-sensitive, so the attribute only adds noise and blocks normal optimization of small getters. The dialog should look and behave exactly as it does today, without the stray attributes or the imports that exist only to support them.

Right now every method of AboutForm is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, GetAssemblyTitle, GetVersion, GetDescription, GetProduct, GetCopyright, GetCompany, and the four event handlers: okButton_Click and the three link-label handlers. The designer half of the partial class puts the same attribute on Dispose and InitializeComponent. Program.Main carries it too, spelled out with the full namespace next to STAThread. Both AboutForm files have a using System.Runtime.CompilerServices directive, and as far as I can tell it exists only to let the short attribute name resolve.

The attribute looks like it was applied wholesale, not for any per-method reason. Nothing in these bodies depends on its own stack frame. The getters call Assembly.GetExecutingAssembly(), and that is the one spot where I think about inlining at all. In principle an inlined caller could change which assembly counts as "executing". But every caller here is inside AboutForm, so the answer is the same assembly either way. The handlers call Close() or Process.Start with a string from StringResources.StringDecoder.JQ7lfji5Af. I don't rely on what those strings say; they pass through unchanged.

The fix is to delete the attribute from every method in both partial files and from Main. Then I drop the CompilerServices using from both AboutForm files, since no other type from that namespace is referenced there. In Program the attribute is fully qualified, so deleting that one line is enough. STAThread has to stay on Main, because WinForms needs the single-threaded apartment. The alternative is to keep the attribute only on the GetExecutingAssembly getters as a precaution. I'm rejecting it, because the reasoning above shows it changes nothing and it would keep the confusing pattern alive.

Nothing else changes. I leave the method bodies, the comments about the empty-string fallback in GetDescription, the shared contact handler, the this.Text formatting in the constructor and the Placeholder.EmptyHelper.DoNothing() call exactly as they are. InitializeComponent and Dispose keep their designer-generated shape. Other files in the project may carry the same attribute or the same import, and they still need a look, but I won't touch them here.

There is one edge case to check. If something in the project uses reflection to look for the MethodImpl flags on these methods, removing them changes what it sees. That seems unlikely, but a quick search for MethodImplAttributes or GetMethodImplementationFlags would settle it. Removing a using could also break a reference to some other CompilerServices type, but the compiler will catch that at once.

A test should pin down behavior, not attributes. Built in Release, the dialog's title should still be the format string filled with GetAssemblyTitle(). GetVersion should still match the assembly's version, and the description, product, copyright and company getters should return the same values as before, including the empty fallbacks when an attribute is missing. Clicking each link label should still call Process.Start with the same decoded argument, and the OK button should still close the form. The application should still start from Main on an STA thread.